After the destroyed-pot count arrives from the server, the client keeps asking for it again while the player is on the Map, even though the number cannot change until the day's pot reset. It should ask again only once that reset hour comes round, so the pots run out correctly without needless requests.

When the destroyed-pot count comes in, this handler stores DestroyVaseCount and stamps ReciveDestroyPotCountDate with the server time. It sets nothing about when to ask next, so RestUpdateVaseCountTime keeps whatever value it had. The behaviour on the Map suggests a fresh request goes out soon afterwards. The count only changes at the daily reset, which is TW_POD_RESET_TIME o'clock in the master data, so the right wait is the time from the receive moment to the next reset.

I take the receive date's midnight and add the reset hour. If that moment is at or before the receive time, the next reset is tomorrow, so I add a day. The difference in whole seconds goes into RestUpdateVaseCountTime. This keeps the wait above zero and within a day, so a count received exactly at the reset hour waits a full day. I still need to check that the countdown and AcMapDataProxy.RestResetVaseCountTime really read this field. The test should show that breaking pots on the Map sends no count request, that the remaining time falls between one second and a day, and that the day's count of 3 still runs out across Map entries.